On the price list CSV import page, the Update pane's messages show up in the wrong place. Pressing Validate with no file chosen, a header-building failure, or a valid file all report to the Insert pane's labels, and that pane is hidden while Update is in use. The messages should appear in the Update pane.

The Update path sits in the same page as the Insert path. In its header-building catch, its no-file check on fileUpdateImportCSV, and its "File is Valid" branch, it writes to errCreateInsertLbl and lblCreateInsertMessage. Those labels belong to the Insert pane, which is hidden while the Update pane is showing. The messages are probably left over from copying the Insert handler. The fix is to point these spots at the Update pane's own labels, errUpdateLbl and lblCreateUpdateMessage. Adding a shared message area would be a bigger change to the page for what is only a wrong target.

The remaining Update-path writes to labels still need a look, to make sure nothing else lands in the Insert labels. The Insert path itself should stay as it is. A test should post btnUpdateValidFile with an empty fileUpdateImportCSV and check that errUpdateLbl's rendered text is exactly "Please select File for Upload". Checking the label's own text matters because a plain page-contains check would also pass if the message landed in the Insert label.